After a set ends in a tie, the match does not end the way the rules intend. A tie should count as a set won by both players, so a tie followed by one set won by Player 1 ends the match with Player 1 as winner. There should be no tiebreak and no warnings along the way.

The set-end logic probably treats a tie as a set no one wins. Then neither player's set count moves, and after Player 1 wins the next set the match either keeps going or falls into a "Tiebreak" step. That path may also log warnings, since it reaches states the scoring code does not expect. I want the tie to credit both players with the set, because that way the normal match-over check can stay as it is. The other option is a special case for "tie then win" inside the tiebreak code, which would spread the rule across two places. One edge case needs a look: both players reaching the winning count at the same moment after repeated ties. I also need to check how the game-winner text is chosen in that case.

The test should play a match where both paddles guard long enough to tie the first set, then only Paddle1 guards to win the second. It should assert that "Winner: Tie!" and "WinnerGame: PLAYER 1 WINS!" are printed. It should also assert that "Tiebreak: Tiebreak" never appears and that no printed line starts with "warning". The warning check matches what another test is starting to assert.